In the stage 5-8 prison cutscene, pulling the lever plays slowed-down door sounds as the gates open. These sounds are probably being cut off before they finish, or left behind afterwards. Each door sound should play out in full and then be cleaned up.

Today the PrisonCutscene test boots "Stage 5-8", waits, drags the lever and waits again. It only checks where the zombies end up and what the cutscene object reports, so nothing covers the door audio. The door sounds appear to live on temporary AudioSource objects flagged HideAndDontSave. When they play at a lowered pitch, their real duration is longer than the clip length. The cause is probably that their lifetime is worked out from the unslowed clip length, which cuts them short. That still needs a look where the sounds are spawned.

Because these objects are destroyed during the run, a check at the end cannot see them. So I sample them every frame through Watching, keeping each source and its latest time in a dictionary. The test should pin down three things: exactly 8 such sources appear, every one is gone by the end (Unity's overloaded null check on the stored references), and each had played more than 0.9 seconds before it went.